The VAT screen test does not exercise the screen the way a user does. It adds a row straight into the grid's DataTable and then clicks save. That bypasses the grid's new row and its editing, which is the part that can go wrong in practice. The test should enter several VAT codes through the new row, one after another, and then check that every code is saved with its rate and description.

Today Iva_saves_a_new_VAT_code finds dataGridView1 on frm_Iva and reaches through its BindingSource to the underlying DataTable. It calls Rows.Add with a full set of values and presses button1. The test passes even if typing into the grid's new row would lose the line. It also never checks a second row entered after the first, where the current row moves on to the next new row. The assertion only checks the Aliquota of code 10, so a wrong description or a missing second code would not be caught.

I want the test to behave like the other screen tests that are moving to typing in the new row. For each of two codes (10 and 5), I set the current cell to the new row's code column and begin the edit. I set the editing control's text, end the edit, and repeat this for the rate column and the description column (column 4) on the same row. Then I move to the new row again so the line is committed. I work with column indices on the grid directly here rather than going through the shared Digita helper. This file reaches the program through p.Esegui, and it is unclear whether the helper is available here.

The assertion should pin down both rows together, in insertion order by IdCodIva. It should cover each row's rate and description, joined into one string with STUFF/FOR XML so that a single comparison catches a lost, reordered or partly filled row. The rate is cast to varchar(10), so I expect "10" and "5" as the text. That probably depends on the column's type, and I should confirm it.